The external borrow accounts sheet cannot be opened from the app. It is not wired to its page or to the app's container, and it relies on lookups and stored settings that do not exist yet. Users need the sheet to open, list the loans they hold at other banks, and remember the aggregates they picked.

ExternalBorrowAccountsSheetViewModel declares _commandManager and _localStorageKeyHandler as readonly fields with no initializer. That is a problem once the sheet is built through the container, which it now has to be in order to open. The sheet also needs a way to fetch external loans and a storage key for the aggregated accounts. I am adding a BorrowActions helper (exposed to sheets as _borrowActions on BaseSheetViewModel), an AggregatedAccounts key, a SetKeyValue method on the storage handler, the models, the container registration and the page mapping.

I give both fields initializers that resolve from AppContainer.Instance. The view model then gets its services however the container constructs it, and I don't have to widen its constructor. _iconHelper keeps its current form, and I still need to check that it gets a value. A test should open the sheet through navigation and confirm that both services are non-null. It should also confirm that BorrowActions reports IsSuccessful false when the accounts call throws or returns null. Note that when the call returns null, the response still holds one aggregate with an empty loan list.